The ActiveX wrapper methods on AxigrUnitComboBox that return a value from the control (GetCount, DeleteValue, AddValue, AddValueInDBUnits, GetValueFromCB and the three Load*Defaults methods) each copy the control's result into a local named returnValue and then return that local. It adds noise to a lot of near-identical methods and makes the wrappers harder to scan. I want each of these methods to hand back the control's result directly. The null-ocx check, the exception it raises, the signatures and the behaviour seen by callers must all stay exactly as they are now.

Every method in question follows the same pattern. If ocx is null it throws AxHost.InvalidActiveXStateException, passing the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching member on ocx, stores the result in a typed local such as System.Int32, System.Boolean or System.Double, and returns that local. The local is never read again, logged or checked, so it does nothing. It only spreads each method body over an extra line.

Nothing here is broken. This is a tidy-up so the wrappers read more easily. With the temporary gone, each body becomes one guard line and one return line, which makes the real content easier to see: the guard, the method name in the exception, and the argument passed through. In a file that mostly repeats itself, that makes it easier to notice when one entry is wrong, for example a wrong name string in an exception.

The simplest option is to return the ocx call directly and touch nothing else. I could go further, for instance by moving the null check into a shared helper or turning these into expression-bodied members with a throw expression. A helper would change the method names passed to the exception, or require a name parameter, for little gain. Reshaping the guard also goes beyond a behaviour-neutral cleanup. So the guard lines, including the fully qualified exception type and the way they are written, stay exactly as they are. Only the two-line return becomes one line.

I need to check that removing the local does not introduce a conversion. The declared types of the locals match the return types of the methods: Int32 for int, Boolean for bool, Double for double. A direct return should therefore compile to the same value with no extra implicit conversion. That assumes the ocx interface members really return those types, which the existing assignments to those locals suggest. The doc comments stay as written, including the notes that nIndex goes to the control without any bounds check. This cleanup does not change that, and the wrapper still adds no checking of its own. Refresh and the other void members are not affected.

The same pattern shows up in other wrapper classes in the JControls namespace. The list-box style wrapper has AddValue, DeleteValue and GetCount, and the style combo wrapper has AddStyle, DeleteStyle, ReplaceStyle, GetCount, GetStyleIDFromLB, AddNoStyle, GetStyleNamebyID and GetStyleIDbyName. The style combo wrapper uses an if (ocx != null) block with a local named result, and the list-box wrapper uses a local named returnValue. I will make the same direct-return change there so the wrappers stay consistent. The style combo wrapper's throw-after-the-block structure and the typed locals such as System.Int16 and System.String should likewise collapse to a plain return without any change in type.

Tests would be thin here because the code just forwards calls. The useful checks are these: with no control created, each of these methods still throws InvalidActiveXStateException with its own name and MethodInvoke. With a live or stubbed ocx, the value each method returns is exactly what the control gave back, and the arguments, nIndex and dValue, are passed through unchanged. A build with no new warnings does not by itself confirm that no conversion was introduced, since implicit numeric conversions compile without a warning.